Across the client framework and the application forms built on it, every fallback that reports an unexpected failure calls Thread.Exception.Raise("BrabevexCl", 36, …) with a bare 36. Nobody reading these handlers can tell what 36 means without looking it up, and nothing stops one call site from drifting to a different number. The "unexpected error" code should have a single, self-describing name that every handler uses. Runtime behaviour, the "BrabevexCl" source, the messages, the wrapped exceptions and the rethrows must not change. Only the meaning becomes explicit and centralised.

In this forms file, several catch blocks handle an unexpected exception in one of two ways. In the first two, the exception is wrapped in a BrabevexStructException when needed, then Thread.Exception.Raise("BrabevexCl", 36, e.Message, e) is called and e is rethrown. The others only wrap and raise when Thread.Exception.Number <= 0, and then rethrow. Either way, the number 36 is a magic literal standing for "unexpected error". The same literal appears in presentation forms, atomic components and many application Falha/ShowFailure helpers. So the meaning lives only in the reader's memory, and each copy could drift on its own.

I want a named constant, ErrorCode.Unexpected, in the Brabevex.Client namespace, and I will replace 36 with it at every Raise site. I could add an overload such as RaiseUnexpected, or a helper that does the wrap-and-raise, but that changes the method surface and mixes in a refactor of the control flow. A constant keeps each call textually the same apart from the argument. If it is a const int, or an enum that converts to whatever Raise accepts, the emitted value must stay 36 so that existing message catalogs and number checks keep working. I still need to confirm which parameter type Raise takes. A plain enum would need a cast or an overload, so a static class holding a const int is probably the least friction.

Within this file, the surrounding logic stays exactly the same. The Number <= 0 guards, the BrabevexStructException wrapping and the throw e statements are untouched. Files outside the Brabevex.Client namespace need a using Brabevex.Client directive, and several application files clearly do. This file sits under Brabevex.Client.Component.Compounds.Forms, so the nested namespace should resolve ErrorCode without an import. I should still check that no other ErrorCode type in a closer namespace shadows it. Some call sites pass only three arguments, with no inner exception, and those need the same replacement. I also need to search for any remaining bare 36 passed to Raise, or compared against Thread.Exception.Number, and convert those too.

A test should pin down that ErrorCode.Unexpected equals 36. It should also confirm that one of these handlers, triggered with a plain exception, sets Thread.Exception.Number to 36 with source "BrabevexCl" and the original message, and still rethrows the wrapped exception.